ShapeFix_SequenceOfWireSegment cannot be walked with foreach or LINQ the way other collection wrappers can. It also has no Value accessor, only ChangeValue. Callers want to iterate its wire segments directly and read items by a familiar name, consistent with the other sequence and array wrappers.

Today ShapeFix_SequenceOfWireSegment derives from NativeWrapper4 and exposes one-based positional access through ChangeValue, which hands back a copy of the item. It does not implement IEnumerable<ShapeFix_WireSegment>, so foreach does not work on it. I add that interface to the class declaration. I also add a Value(int theIndex) that simply forwards to ChangeValue, because the string array and sequence wrappers are getting the same alias and the enumerator helpers read items through a list's Value. Forwarding keeps one code path for the native read, so a second native binding is not needed. Since ChangeValue already returns a copy, Value returns the same kind of copy, and the doc comment says so.

Declaring the interface means GetEnumerator and the non-generic GetEnumerator must exist on this class. That probably needs a small enumerator walking from the lower to the upper index through Value, like ShortRealSequenceEnumerator does for floats, and I still need to check whether the rest of the class already provides one. Every member should still end with GC.KeepAlive(this). A test should check that an empty sequence yields nothing and that iteration returns items in one-based order. It should also check that Value(i) matches ChangeValue(i) at the first and last index.